The restart button on the play screen does nothing, so a player who wins or loses can't replay the level. Also, level ID 0 gets the first block's setup even though it should keep the origin start and the inspector's time limit and traffic. Both should behave as intended.

RestartGame has an empty body, so pressing restart leaves the player stuck on the win or lost canvas. The simplest correct restart is to reload the play scene with SceneManager.LoadScene(levelName). That rebuilds the car, timer, canvases and music from scratch instead of resetting each piece of state by hand, which would be easy to get wrong. I need the SceneManagement using, and I should check that levelName holds the current play scene's name by the time restart can be pressed.

The first level block's condition accepts LevelID < 4 && LevelID > -1, so 0 falls into the 1-3 branch and switches to the custom behaviour type. The comment above it says 0 should leave the origin start and the inspector values alone. Raising the lower bound to > 0 makes the code match the comment. A test should confirm that after restart the scene reloads with the win canvas hidden and the car respawned, and that level 0 keeps the origin start and the inspector's time limit and traffic.